Under Edit > Guided Entry, the Insert 006 items, the Edit item, Insert 541 and Insert 583 do nothing useful today: choosing any of them fails instead of opening a form. Catalogers need to add a 006 for another material type, such as maps, through its guided dialog, and reopen that dialog on an existing 006 to change it. They also need guided forms for the 541 acquisition note and the 583 action note. These forms should refuse a field with no subfields or a date not written as yyyy, yyyymm or yyyymmdd. The result must land in both the editor and the record.

The guided-entry handlers are stubs today. Process006Action, EditGuidedEntryEditMenu_Click, the per-type Insert 006 handlers and the 541 and 583 handlers all throw NotImplementedException. So any click on those menu items ends in an unhandled exception, and there is no path from the menu to an inserted or edited field.

For the 006 I want one routine that serves both insert and edit, built on the existing 006 dialog (InsertEdit006Dlg). It would take the media type and an insert flag and set up the dialog. On OK it either inserts "2006  " plus the dialog data below the active field, or replaces the active field's data through EditorEditField. The Edit menu then dispatches on the tag under the caret. A 006 goes back into that routine with an unspecified type, so the dialog reads the type from the field itself. The 008 moves to the fixed-field area unless the view is variable-fields only. Anything else gets the "no form" message. Separate edit code per media type would duplicate what the dialog already knows. The Maps insert handler that the test drives probably needs the same guard, refresh and call as the Books and Computer Files ones, and I still need to check it.

The 541 and 583 notes are similar enough for one small form driven by a table of subfield codes and labels per tag, plus a privacy combo that maps to the first indicator. The date subfield differs: it is ǂd on a 541 and ǂc on a 583. The form has to refuse an empty field and a badly written date, and it should stay open so the cataloger can fix it rather than losing what they typed.

The edge cases the tests should exercise start with dates. "2024-01" must be rejected even though it looks close to yyyymm, "20240105" must pass, and a bare year "2023" must pass on the 583. A first OK with nothing filled in must raise the "at least one subfield" message. For the 006, a wrong type code typed into the dialog must disable OK before anything is written. Editing must also preserve the fields the user did not touch: the ǂa-equivalent relief code "a" set on insert has to still show when the dialog reopens.

In the test file I need a recursive control lookup, so I'll add a Find helper over Controls.Find with searchAllChildren set. The first test inserts a maps 006 below the 245. It checks that the maps panel is visible and the books panel hidden, that the title mentions Map, and that the editor line reads "ea      a     0   ". It then reopens the dialog on that line, tries type "x" to see IDOK disabled, sets "f" and index "1", and confirms "fa      a     1   " both in the editor and in the record's FixedField data.

The second test is trickier because the note form is modal and its refusals open nested message boxes. I'll post the interaction with BeginInvoke so it runs once the dialog is actually up. Each time I expect a refusal, I swap m_DialogAction to collect text through CloseNewestDialog. After the bad date I assert the form is still visible. Then I fix the date, pick "1 Not private", and expect the line "Gift of Ann Lee ǂd 20240105" with indicator 1. A plain 583 with ǂa and ǂc follows. Finally the record is checked for both subfields, to be sure the editor text reached the record.